Many source files in the AP_Tool project carry stale using directives: namespaces, static imports and aliases that nothing in the file still references. They clutter the headers, hide real dependencies and produce IDE warnings. The headers should list only what each file actually uses, with behaviour unchanged.

This view-model file imports AP_Tool.Enums, AP_Tool.Helpers, ENGPv2_Handling, SoundPlayerService and AP_Tool.Services. It also pulls in static members of APConfigurationData and MainWindowViewModel. As far as I can tell, none of these is used in the body any more, probably left over from earlier refactors. I'll drop them and keep the ones the body still needs: ObjectModels, APTL, the toolkit, the System and WPF namespaces, the static APHelpers, ObservableCollection and OxyPlot. The same cleanup applies across many other view models, object models and views, so I'm doing it as one sweep.

The main risk is an extension method, attribute or static member that only resolves through a removed import. The compiler is my check there. XAML-referenced types aren't affected by C# usings. Aliases such as ImageConverter elsewhere need care so an ambiguity doesn't come back. There's no behaviour to test. What has to hold is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the existing tests still passing.